In MenuLogic.PerformIntent, the local variable holding the generic panel intent is named `a`, which tells a reader nothing. Each social-link branch compares against it, so the method is harder to follow than it needs to be. Give it a meaningful name without changing behaviour.

PerformIntent copies `this.genericPanelIntent` into a local called `a`. It then runs a chain of string comparisons against "Facebook", "Twitter", "Steam" and "Google". Each branch checks `P31Prefs.HasKey("giftedForSocial")` before opening a URL and returning. The single-letter name hides what is being compared, and a reader has to scroll back to the assignment to find out. Renaming the local to `intent` makes each comparison read naturally. It touches nothing else: the field, the literals, the URLs and the early returns all stay as they are.

I could also turn the if-chain into a switch or inline the field. I keep this to a pure rename so it carries no behavioural risk and stays trivially reviewable. The variable is local to the method, so no other code can refer to it, though I still need to check that every use inside the method is renamed. The build compiling and the existing intent branches behaving the same is the check. No new test is needed for a rename.